The creature-selling screen's code is hard to follow because of misleading local names. The sell handler is called peiPeiClick_resultHandler, which suggests a pairing action. The parsed price is held in pricea, and an icon goes through a throwaway temporary. Sibling UI scripts have the same problems, with names like "from", "tiem" and "lostMoItemCount". I want these names cleaned up so that each one says what it holds or does. Behaviour must stay exactly the same, including the price validation and the request sent to the server.

In the sell flow, the price text is trimmed and parsed with long.TryParse into a local called pricea. Anything non-numeric or too long leaves it at 0. Values below 10 are rejected and the field is reset to "10". Values above 900000 are rejected and the field is reset to "900000". Otherwise the value is encrypted into the "pic" form field next to "userMid" and posted to ServerAction.chuShouMons. The response is handled by peiPeiClick_resultHandler. That name reads like the handler for a pairing ("peiPei") button, so anyone tracing the sell request is sent the wrong way. The work is a pure rename: pricea becomes price, and the handler becomes chuShouMons_resultHandler so it matches the action it answers. In the item builder I also inline the temporary sprite into the assignment to headImg.overrideSprite.

I am keeping this to renaming rather than reworking the validation or the request code. Behaviour is supposed to stay identical, and a rename is easy to check. The handler is private and subscribed only through http.resultHandler in this method. It is probably not wired from the inspector, but I still need to check for other references to the old name, such as SendMessage strings, before I remove it. The parse-failure case still goes to 0 and hits the "at least 10" branch. Both clamp messages and the reset text stay the same.

The same cleanup goes into related scripts. In TalentSystem and BaoZi, "from" and "testFrom" become form. In ShopManager, lostMoItemCount becomes lastMoItemCount and tiem becomes itemPrefab. In TalentSystem, basehp becomes level and the product becomes bonus. No test needs to change. A manual check of selling at 5, 10, 900000 and 900001, plus a non-number entry, should show the same messages and posted values as before.